The bill of steel on a prefabricated panel's plan gives the wrong HA bar count. For panel 11 of the issue's floor, 2.40 m wide, the table lists the number of HA10 bars for the whole span (48 at s = 12.7 cm) instead of the 19 that lie within that panel. The panel's mass already counts those 19 bars, so the plan contradicts itself and misleads anyone ordering or placing steel per panel. Each panel's plan should show the bars of its own width. The test should cover that count as well as the mass.

When the steel is HA bars, the steel table in the predalle plan fills its values column with `.LitInf(recherche_ref - 1).nbar`. That is the bar count of the whole span's bottom layer. For TS mesh (`Type_Acier_Travée = 1`) the column shows `nbrePanneaux`, and I leave that branch alone. The panel's mass line already counts only the bars across its own width, the 19 of 48, so the count and the mass disagree on the same drawing.

The count should come from the panel's own width. I will compute it from the panel's width and the bar spacing: `Math.Ceiling(.Prefa_Ly(NumPredal - 1) / .LitInf(recherche_ref - 1).Scourant)`. For 2.40 m at 12.7 cm that gives 18.9, which rounds up to 19, matching the mass. I could scale `nbar` by the ratio of panel width to span width. But that brings in rounding of its own and still depends on a span-level figure. Width over spacing is how the bars are actually laid in one panel. I should check that `NumPredal` is the right panel index at that point, and whether `Scourant` can ever be zero for an HA layer.

The existing test only read the twelve rows ending at the last dark row of the text area, so it saw the mass and missed the count. I am renaming it so the name covers both the count and the mass, and updating the summary to match. The new test captures the whole text area from x 950 as a bit string, with trailing white trimmed. It sets `LitInf.Single().nbar` to 19 and requires an identical drawing. If the table still read `nbar`, the span's count would change to 19 and the drawing would differ. With the fix, the drawing cannot depend on the span's count at all. `Single()` also checks that this panel has exactly one bottom layer.

The mass check stays as it is: drop the bars, add their steel weight to the concrete depth, and redraw. That also changes the table, so I can no longer compare whole drawings. Instead I compare only the final twelve rows' worth of characters, the mass line, using `EndsWith`.